The blob storage helper in the MediaTube web role is hard to read and maintain. Variable names like contents1, idCheck, str1 and str2 say nothing about what they hold. Some values are computed and never used. The image upload routine builds a second helper object instead of using the one it runs on. A local named as if it were the thumbnail path actually holds the full-size image URL. I want the code cleaned up so names match what they hold, with no change to what is stored, searched or returned. The comment pages have the same naming problem and need the same tidy-up.

Today the helper has two CreateBlob overloads, one taking a Stream and one a byte array. Each copies mediaName into a local blobName just to pass it to BlobProperties. Each stores the result of container.CreateBlob in a bool success that nothing reads. In the lookup method and the several search loops, the properties fetched with GetBlobProperties are called contents1 and their metadata idCheck. The two-character prefixes being compared are str1 and str2. A reader has to work out that one is the start of the search text and the other is the start of the first metadata value, the "About" tag set at upload. I will rename these to properties, metadata, searchStart and tagStart. I will also drop the extra parentheses around the string.Compare test. The comparison stays case-insensitive on the first two characters, as before.

The edge cases in those loops stay as they are. If searchString is shorter than two characters, or the metadata has no first entry or a short one, Substring or the indexer throws. The catch moves on to the next blob. I am not changing that control flow, only the names. For CreateBlob I will pass mediaName straight through and call container.CreateBlob without keeping its return value. Since success was never read, behaviour is the same.

In the recent-items method, the LINQ query already reads p.Uri and p.LastModifiedTime, so its elements are probably typed as BlobProperties. The loop then takes each item as object, casts it with as and checks for null, which adds a level of nesting for nothing. I will iterate as BlobProperties directly and flatten the branches. The "videos" case adds every item. Otherwise only URIs ending in "small" are added. I should confirm the query's element type, because if anything else could come through, the typed foreach would throw where the old code quietly skipped it.

genImageandThumnail lives on the blob class itself, yet it creates a new blob to call GenerateId, CreateBlob and blobProperties. Calling them on the current instance is clearer, and the methods I can see each fetch the storage account and container per call. I still want to check that the blob constructor sets up no state that the instance methods depend on. The local smallPath holds the URL of the large image, and that URL is what gets URL-encoded into picture_uploaded.aspx?picUrl=. So it becomes largePath, and the query string value stays the same. I will also drop the stale "2. create a blob" comment.

The comment pages follow the same idea. The picture and video pages read picUrl or videoUrl into blob_name, but that value is a URL stored as the comment's image URL, so blob_url fits better. The CommentsTable constructor's first parameter becomes the PartitionKey, and callers pass "images" or "videos", so it should be named containerName, not blobName. The search pages allocate an empty Dictionary and then overwrite it with the result of blobSearch, so I will assign directly. pair.Value.ToCharArray().Length can simply be pair.Value.Length.

Since this is meant to preserve behaviour, tests should pin down what must not move. Uploaded blobs keep their content type and an "About" metadata entry. The thumbnail name is the large name with "small" appended. The returned picUrl encodes the large image's URI. Search matches on the first two characters regardless of case and skips blobs whose metadata or search text is too short. The recent list returns all items for "videos" and only "small" URIs otherwise, at most ten, newest first.